The admin login test mixes two concerns: hiding the local admin option for non-loopback targets, and rejecting a wrong token. It should focus on the loopback-only rule, use a non-localhost hostname rather than a numeric address, and still log in with the right token.

Today Login_AdminOnlyOnLoopbackWithTheToken types a numeric address and checks that "Local Admin Login" is absent. It then switches to localhost and enters "wrong", asserting a five-asterisk PasswordField and waiting for ERR_ADMIN_DENIED. Only then does it clear the field and log in as Root with "sesame". The denial round trip makes the test longer and blurs what it is named for. A numeric address also says nothing about how a plain hostname that is not localhost is treated.

I will rename the test to Login_AdminOnLoopbackOnly and type "game-host" as the non-loopback target. After that the test goes straight to entering "sesame". I keep a mask assertion, now six asterisks to match the token length, so the field is still checked for masking. It still ends by asserting that A_Root is the local player. Rejection of a wrong token still needs coverage, so I need to check that another test pins it down. If none does, it belongs in a test of its own.